When a schedule books its first spot in an ad block, or takes its last spot out of one, the other users of that schedule get no GridChanged notification. The block's free time has changed for that schedule, but the grid only reports changes for schedules that already had time booked before and still have it afterwards. Users watching the grid therefore see stale free time until something else triggers a refresh. Both transitions should produce a GridChanged with the new free time for the block, just as a change in an existing booking already does.

Right now the big-cache comparison between the old and new day-hour blocks loops over the schedules in the new block's ScheduleBlocks. For each one it looks up the same schedule in the old block and skips it when there is no old entry. It then works out free time as FullTimeMs minus UsedTimeMs on both sides and reports the block only when the two differ. The code's own comment says it outright: a schedule that gets its first booking, or loses its last one, produces no entry. The first case falls to the TryGetValue skip. The second never reaches the loop at all, because a schedule with no bookings left is not in the new block's dictionary. So these are two separate gaps, and a fix that only drops the skip would close just one of them.

The fix is to iterate over the union of both blocks' schedule keys and to count a missing booking as zero used time. That means asking the block for a schedule's used time, through something like GetUsedTimeMs(schedule_id), which returns 0 when the schedule has no entry. The full-time-minus-used-time formula stays the same, and so does the equality check, so schedules whose free time did not move are still skipped. I considered adding a separate pass over the old block's keys to catch removals. A single union is simpler and keeps one code path for all three cases. I need to confirm the block type has GetUsedTimeMs, or add it, and that it really returns 0 for an absent schedule rather than throwing.

Edge cases: if a block exists on only one side, the outer TryGetValue on old_day_hour_blocks still skips it, which I leave alone. If a schedule is absent on both sides it is not in the union, so nothing changes there. If one side has a zero-used entry and the other has no entry, the free times come out equal and nothing is reported, which is correct. Free time can still go negative when more is booked than the block holds. The union brings in no duplicate keys, so each schedule is reported at most once per block.

The existing test that puts a second spot into a block carries a comment saying the first booking is not compared. That comment stops being true, so I'll cut it down to what the test still checks: the second spot takes 10 s more. That test waits for spotsChangedIds after the first put, then for freeTimeMs 100000 after the second, and I keep it as it is.

For the new tests I'll pull the setup into a helper. It creates a user on schedule 1, a 10 s item and a new plan, and picks a C00 block on a working day 200 to 300 days ahead at a random hour, skipping weekends and 31 December as the existing test does. That makes a clash with other tests unlikely. The helper returns the user, the plan, the spot JSON and the block id.

The first test books one spot and waits for freeTimeMs 110000. In the old code that event could not happen, so the test pins down the first-booking case. The second test books one spot, then two, and waits for 100000. It then deletes the plan, which should take its spots with it, and waits for 120000, the block's whole time. That covers the last-booking-removed case. Whether deleting a plan actually empties its spots out of the cache, and so reaches this comparison, still needs a look.